When a contractor is exported to 1C, the new bank account's owner is found by searching counterparties by INN. If several counterparties share an INN, or the INN is null, the account can end up attached to the wrong counterparty or to none. The account should always belong to the counterparty that was just written, and should become its main account reliably.

Right now, after objContractor is written, I build the bank account and set Владелец by calling НайтиПоРеквизиту("ИНН", contractor.INN) on the Контрагенты catalog. That returns whichever counterparty with that INN the search finds first, so duplicates resolve to an arbitrary one. A null INN gives the search nothing to match on. After writing the account, I re-fetch it with НайтиПоКоду on its Код just to get a reference for ОсновнойБанковскийСчет. That is an extra lookup that depends on the code being unique.

Both objects are already in hand and already written, so I can use objContractor.Ссылка as the owner and objContractorBankAccount.Ссылка as the main account. That takes both lookups out of the path. The second objContractor.Записать() still has to stay, because the account can only be created after the first write. A test should create two counterparties with the same INN, and one with a null INN. It should then check that the account's Владелец and the contractor's ОсновнойБанковскийСчет point to the objects created in this run.